Two helpers in the ASCII operations extensions, the select-filter setup and ToTriState, use a local boolean named just `flag`. The name says nothing about what is being tested, which makes the logic harder to read. Rename these locals descriptively, with no change in behaviour.

In the filter method, `flag` is true when `filter.Mask.LengthBits` is 0. It drives `select.InventoryOnly`, On when empty and Off otherwise, and the branch that sets the assert and deassert select fields runs only when it is false. In ToTriState, `flag` is `(int)flagsValue > 0`. The method returns null when that equals `defaultValue`, and otherwise On or Off. In both places the generic name hides the meaning, so the reader has to work it out from the expression. That matters most where the nearby comments speak of an empty mask and of any set bit.

I'll rename them `emptyMask` and `isSet`, the wording the comments already use. I could inline the expressions instead, but each value is used two or three times, so a named local stays clearer. The expressions, comparisons and return shapes stay exactly the same. Nothing outside these locals changes, and current tests for the select setup and ToTriState should pass unchanged.